The packet-building code in the communication layer fills byte arrays with constants written as redundant casts such as (byte)4, (byte)1, (byte)18, (byte)32, (byte)14 and (byte)0. These casts add clutter and make the protocol layouts harder to read next to the 0x00 literals around them. We want the constant byte assignments to read as plain literals, consistently across the files that build these requests. The bytes sent to the panel must not change, and neither must any branch, such as the firmware-version check or the Facp9050-specific fields.

In the record-building blocks, byteRequest is filled one byte at a time through dCount++. Some positions use 0x00 and others use casts like (byte)4 or (byte)1. In the firmware branch, ProtocolManager.iFirmwareVer_For_Panels == 1 writes (byte)18, and the non-9050 path writes (byte)32. Every cast here except the one on nMonitorReferenceValue is on an integer constant between 0 and 255. C# already converts such constants implicitly when assigning to a byte element, so the cast does nothing except add noise. The same pattern shows up in the event-code builders, where (byte)14 and (byte)0 are written through intpacketSequenceEventCode++.

I'll drop the cast only where the operand is a literal. The cast on nMonitorReferenceValue in the Facp9050 branch has to stay, because that is a variable and needs an explicit narrowing. The System.Convert.ToByte("0") call also stays as it is. Its comment explains that it yields the number 0, not the ASCII character '0', and changing it is outside this cleanup. I'm not switching everything to hex either. Decimal values like 18 and 32 probably carry meaning as counts or type codes, and rewriting them would make the protocol harder to check against its spec. The if (!(udtFACP is Facp9050)) conditional bytes, the firmware check and the label handling all stay untouched, so the byte count and order are unchanged.

Since no emitted value changes, the compiler should produce the same constants. A test should capture the full byteRequest output for a Facp9050 panel and for a panel that is not one. It should cover both firmware branches and the 2-byte communication-format path where intCommunicationformat < 14, and compare byte for byte against the current output.